When printing verify-payment vouchers or the verify-payment list from the bank account screen, only the selected rows on the current grid page come out. Rows the user selected on other pages are left out of the printout. Both prints should include every selected row from all pages, so that nothing the user picked goes missing.

Both print handlers currently build their print dataset by looping over dsBankAcct1.T_CM_BANKACCT.Rows. That table holds the rows bound to the grid page being shown. Selected rows that are held only in the paging cache are queried for, but they never reach the loop, so they are not printed. The voucher print has a comment that admits this. The selected rows are probably gathered in dsSelected for the voucher print and dsSelected1 for the list print. Each of those already holds the cross-page selection, so the fix is to loop over the right one in each handler.

I keep the filter on IsSelected and CANCEL_STS != "N" the same, so rows with status N still print as blank, as the existing comment says. I still need to check that dsSelected and dsSelected1 are filled before these loops run, and that their rows carry every field the print uses. A test should select rows on two pages, print both reports, and check that every selected row appears and that status-N rows are still excluded.